The rival-player state names used by the tournament (PvN) battle flow are hard to read and partly wrong. STATE_ANSWERD is misspelled. STATE_SHOW_CLEAR does not say that the player's clear animation has finished. STATE_WINDOW_CLOSE sounds like a window action, yet it actually marks a rival as permanently out of the round, and it is easily confused with the manager's own STATE_CLOSE_WINDOW. I want names that say what each state means, with battle behaviour left exactly as it is, so the clear and answer flow can be followed and maintained.

The battle manager uses these player states in a few places. In STATE_SHOW_CLEAR_PLAYER it scans clearQue. While every queued rival is in STATE_SHOW_CLEAR, isContinue stays true. Once all of them are there, it moves each one to STATE_WINDOW_CLOSE and the manager goes to STATE_CLOSE_WINDOW. When answerQue is built, any player in STATE_WINDOW_CLOSE gets -1, so a cleared rival never answers again. After answering, the remaining players are set to STATE_ANSWERD. The names hide these meanings. The first state is really "the clear animation has arrived". The second is really "this rival is out for good". STATE_WINDOW_CLOSE on the player reads almost the same as STATE_CLOSE_WINDOW on the manager, even though they mean different things.

I'll rename them rather than restructure: STATE_CLEAR_MOVED, STATE_CLEARED and STATE_ANSWERED. The values and transitions stay the same, so the scan-and-break logic, the -1 skips and the order of state changes are untouched. The comment above the scan has to name the new state too. The constants are defined on PvnPlayer, so that class changes as well. Every other reference to the old names, probably including PvnPlayer's own animation code, needs updating, or the build breaks. The same cleanup also touches related state names that callers such as QuizManager use.

A test should pin down the behaviour across the rename. The window closes only when every non-negative clearQue entry has reached the moved state. If even one rival is still animating, nothing is promoted. Cleared rivals are excluded from answerQue on later turns, and those still answering end in the answered state.